In the admin scheduling page, if no shift names exist for a department, loading the day's table fails with a SQL error. An empty column list ends up in the PIVOT query. The page should instead show an empty table for that day.

The code joins the shift names into str8, trimming the trailing comma when there is one. It then always builds a PIVOT over V_YSHYSZ with "FOR bcmc IN ( str8 )" and runs it through DbHelperSQL.Query. If str8 is empty, the IN list is empty, which is invalid SQL, so the query throws before any rows are rendered. The loop that follows only reads dt.Rows, so an empty DataTable with no columns is enough. It adds no rows, and no column lookup such as dt.Rows[i]["ksid"] is ever reached.

I'd rather skip the query when str8 == "" than change the SQL. With no shift columns there is nothing to pivot, so no rows could be shown anyway. A test should cover a department with no shift names and check that no exception occurs and no rows are rendered. A normal case should still produce the same rows as before.